The plot legend code describes where a cursor sits against a series' data with index-mode names that are hard to read and not used consistently. This file uses NoIndex, SingleIndex and FractionIndex. Other plot code uses None, OnePoint and TwoPointsInterpolated, or Undefined and Floating. A reader cannot tell whether these mean the same three states. I want one shared set of names that says what each state means: no data at the cursor, the cursor exactly on a data point, or the cursor between two points. The legend text must stay the same as it is now.

The legend code here reads the two indexes of a series from the data cursor and merges their modes with IndexModeExtension.GetCombinedIndexMode. It then picks the text from the result. NoIndex gives the no-data resource, or PlotLegend_NoDataMainCursor on the main cursor path. SingleIndex gives the plain timestamp or the plain orbit cursor string. FractionIndex puts the approximation abbreviation in front of the same text and the main cursor indicator after it. GetTimestampText also returns PlotLegend_NoData early when either of its two modes is NoIndex.

None of these names say what the state is. "Fraction" describes how the index is stored, not what the user is looking at. Other plot files spell the same three states in their own way, so the names drift apart. I am moving every use to names that describe where the cursor is: out of range, on a data point, or between two points. I am renaming rather than adding aliases or a mapping layer, because two sets of names for the same three states is the problem I want to remove. Since these are enum members, the compiler will point at every place that still uses an old name. The rest of the plot code, including the cursor classes, has to move to the new names together with this file. Other enum renames in those files also need a careful review.

Behaviour must not change. Each state still maps to the same resource strings, with the same prefix and suffix around the timestamp or orbit text. The default branch still throws NotSupportedException. In the orbit path, the out-of-range case inside the switch still cannot be reached, because the same condition already returns earlier. Its comment still says NoIndex, so that wording probably needs updating to match.

Tests should cover each combined state in this legend for both the timestamp and the orbit cursor paths. Out of range gives the no-data text. On a data point gives the plain text. Between two points gives the approximation-wrapped text. Another test should check that GetTimestampText returns the no-data text when only one of its two modes is out of range.